When a player's text-to-speech plays while that player's voice stream is still running, the TTS audio and the live voice are captured into the same recording, and clips come out with both streams interleaved. The TTS should produce its own separate clips, still credited to the same speaker. Separately, checking whether a player has any recorded voice should not count as playing one of their clips.

Right now GetOrCreateBuffer builds one key per speaker: the Steam ID, or "name:" plus the display name when there is no Steam ID. It returns one PlayerVoiceCaptureBuffer for that key, so the voice tap and the TTS tap for the same avatar both push into it. When TTS starts while the voice stream is still flowing, the samples from both sources arrive in one buffer and get cut into one utterance. I will add an optional tts flag that is false by default. When it is set, the dictionary key gets a "#tts" suffix. The buffer itself is still built with the plain key, so its clips are still stored under the speaker's Steam ID. I do not want a different speaker identity for TTS, because selection and attribution by Steam ID must keep working. The TTS tap has to pass its _isTts flag through.

The mimic's target picker currently calls SelectBestSnippet with allowFallback false just to learn whether a voice is known, and that probably marks a clip as played. I will add HasSnippetsFor, which only reads _snippetsBySteamId and returns false for an empty ID. A test should have Bob's TTS play during his voice stream and expect two clips under his Steam ID with the right durations. The TTS clip should carry the speaker name "Bob".